Several geometry behaviours in the client library are wrong or unpinned. When a point of a polyline or polygon moves, a GeometryChanged handler that reads Extent should already see the new bounds. Replacing a shape's whole Paths or Rings collection should refresh its Extent. Euclidian area should ignore a null point inside a ring, and Euclidian densify should produce a fixed, predictable set of vertices. A polyline or polygon that only reaches the 180° meridian should stay one piece after NormalizeCentralMeridian. Stale extents and needless splits give wrong hit tests, drawing and measurements.

The current extent test on a polyline only checks that one GeometryChanged event fires when a vertex's X moves, and that Extent is correct afterwards. That says nothing about order. If the event is raised before the cached extent is cleared, a listener that reads Extent inside the handler, as renderers and hit testing probably do, gets the old box. So I want the handler to record polyline.Extent.XMax and the test to check that the recorded value is 7. The same path has to work for polygons: moving Rings[0][2] on Square(0, 0, 1, null) should show 7 inside the handler. Assigning a new ObservableCollection to Paths or Rings is a separate path. The extent cache probably listens to the old collection, so after a swap it may either keep the old bounds or stop hearing about changes. The test sets a new collection and expects XMax of 9 straight away.

For measurement I want two edge cases covered. A ring with a null inserted part-way through should still give an area of 25 for the 5×5 square. The shoelace loop has to skip nulls and not throw or count a zero point, and probably the code should do this by filtering, not by asking callers to clean rings. Densify needs one exact expected output. A 0→10 line with a maximum segment of 3 should give X values 0, 3, 6, 8, 10. That is whole steps of the maximum length, then the last stretch split evenly, and pinning the exact sequence stops the rule from drifting between even spacing and step-then-remainder.

For the dateline, wrapping a 170→200 envelope into two rings already works. A shape whose vertices end exactly on 180, a 170→180 polyline or Square(170, 0, 10, Wgs84), should not be cut. A split that uses an inclusive bound at 180 probably produces an empty or degenerate second part. The test expects a single path and a single ring. Boundary comparisons need to treat reaching the meridian as not crossing it.

The test file needs a System.Collections.ObjectModel import for the new collections. Other test files change at the same time for unrelated areas, such as token auto-refresh, SharePoint location columns and dynamic layer time options. Those do not affect the geometry fixes, though I should still look over the Polyline and Polygon setters for how they subscribe to their collections.